The cross-promo components write and read their JSON under hard-coded string keys such as "menu_promo", and the same literal is repeated at each write and read site. A typo or rename in one spot silently breaks the round trip. The key names should be defined once and shared by every component that uses them.

CrossPromoMenuNEW builds a dictionary, stores it under the literal "menu_promo", and serializes it into remoteConfiguration.crossPromoMenu. LoadData deserializes that string and casts jsonData["menu_promo"] back to a dictionary. The comment even explains that the key must match so LoadData can read it back. Nothing but convention keeps the two literals in step, and the popup and pause components repeat the same pattern with their own keys. Pause's Init also reads "pause_promo" directly from remoteConfiguration.data. That suggests these keys are probably shared with whatever parses the remote data, which is one more place that has to stay consistent.

I will define the key names once on RemoteConfiguration, since that class owns these strings. Then every component will refer to the same definition rather than each one having its own private constant. The value stays "menu_promo", so data that is already serialized still loads. I should update that comment too, or it will name a literal the code no longer uses. A test should serialize a menu, call LoadData, and confirm that Init receives the same fields.